The new-project dialog offers no way to create a WELTERIX A03 project, so users cannot configure this controller at all. The dialog should list the A03 in one-channel and two-channel variants, each in a standard and an extended mode, and choosing any of these should open the matching A03 editor, just as the existing WELTERIX 901 and 9A1 entries open theirs.

Today the device table in NewFormMain pairs a Polish display name with a DeviceType and a channel count, and the switch that builds the editor maps the 901 one- and two-channel types and the 9A1 time part to FormWELTERIX901. Any type that falls through the switch leaves the editor null, and that case is then handled separately. The A03 editor form now derives from FormWELTERIXAstro and its device code is being renamed around the Extended and Standard modes, so it is ready to be reached from here. I am adding four rows to the table: one and two channels, each in standard mode (TTCA03CH1LikeA02CH1, TTCA03CH2LikeA02CH2) and extended mode (TTCA03CH1LikeA03CH1, TTCA03CH2LikeA03CH2), with channel counts 1 and 2.

All four types go to one FormTTCA03. I am not making a separate form per mode, because that form already switches its panels on ModeOfOperation. The DeviceType names probably need to exist in the enum, and that still needs a check. A test should pin down two things. First, each of the four entries creates a FormTTCA03 and not a null editor. Second, the channel count stored for each entry matches its type.